The M60Excel department-table request is unusable. Its Subject is null, so the device is never told which command is being sent. The response always reports a count of 0 and returns no department names. Make GetDepartTable work end to end, so callers get a number-to-name table of the device's departments.

Right now `Request.Subject` returns null. The `count` property always returns 0 and throws away whatever the deserializer assigns to it. `departTable` returns null. As a result, no caller can get department names from an M60Excel device. I'm making Subject return "GetDepartTable", which matches the command names the sibling S300Excel requests now use. I'm also backing `count` with `countField` so the XML value is kept, and building `departTable` from `departList`.

For the dictionary, I treat a missing `departList` as empty rather than throwing. I limit the entries to `count` with Take, so trailing padding entries beyond the reported count are dropped. Each key is the zero-based position in the list. Because Take never reads past the end, a count larger than the list is harmless. The key base is the thing to double-check: if callers expect device department numbers to start at 1, this is off by one. A test should deserialize a sample response with a few names and a smaller Count, then assert on the exact keys and the strings converted from `Utf16String`.